The EDB reader's local store class still carries state that does nothing. It keeps the password and the store type in fields that nothing reads, and because plain SQLite has no encryption the password is never applied. The StoreType enum also lists a NoSQLDB option that no store actually supports. This misleads anyone who picks an option or passes a password. It should be trimmed so it only promises what it really does.

DataAccessLayer keeps m_strDbPath, m_strPassword and m_objStoreType. The three-argument constructor sets all three, and so does the creation method once it has made the SQLite file. Only the path is ever used, though, since every store type is kept in the same SQLite file and the password cannot be applied. So the two extra fields are dead state that gets serialized along with the reader's state. NoSQLDB in StoreType names a backend that doesn't exist. I'll drop both fields and their assignments and remove NoSQLDB, and I'll reword the summary so it no longer says the password is "kept".

I'll leave the constructor and creation-method signatures alone, still taking p_strPassword and p_objStoreType. Changing them would break every caller for no real benefit. Removing NoSQLDB is different: any reference to StoreType.NoSQLDB elsewhere will stop compiling, so I still need to search for it. The same goes for any code that reflects over or deserializes the old field names. A test should check that a store built with any of the remaining StoreType values and any password still creates the file and reads and writes through the one SQLite path. It should also check that the object still serializes.